When an uploaded file's name uses a non-Latin script, such as Cyrillic, the part's headers are misread. The file name, content type and file content should all come through intact, because browsers send these names as UTF-8. A test should cover this.

The server fix is to decode each header line from its raw bytes as UTF-8. The old path read `BytesToRead` chars into `lineChars`, which is a byte count, so a multibyte name would pull in bytes from past the line and corrupt the rest of the part. To test that, the request builder `Form` in the test helpers has to produce the same bytes a browser would. Right now its `put` lambda encodes through `Encoding.ASCII`, which turns "отчёт.txt" into question marks before the server ever sees it. A test built on that would pass even against the broken reader, and it would assert on the wrong name.

So I switch `put` to `Encoding.UTF8`. For ASCII-only text the bytes are the same, so the boundary lines, the "before" field and the existing report.txt cases produce unchanged output. The new test should send a Cyrillic name and check three things: the file name round-trips exactly, `ContentType()` is still "text/plain", and the file bytes match `Content`.